Incremental "update" actions on versioned DASTA4 objects do nothing useful today. When a change log says a nested member (s1 through s8, skalaAny, atribut, and similar members in other generated types) should be updated, the child change blocks are handed to the update helper without the object they should modify. The nested instance is left as it was, and the update is silently lost. Applying an update to a nested member should change that member's existing instance in place, just as set and delete already affect the field. Replaying a version history otherwise gives wrong data.

Right now each member in the versioned change handler follows the same pattern. A "delete" clears the field. A "set" assigns the result of UtilIVersioned.GetValue to it. An "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), and any other kind throws "Invalid action kind". Only the update branch is broken. It passes the child blocks but no target, so ApplyChanges has no instance of number6_6semilog, AnyType or _atributType to apply them to, and the current value of this.s1 … this.s8, this.skalaAny or this.atribut is never reached. Nothing is assigned back to the field afterwards either. The update is discarded.

The cause is the helper's signature. It takes only the change blocks, so it cannot know which object to recurse into. The fix is to pass the current field value as a second argument, for example ApplyChanges<T>(action.ChildBlocks, this.s1), and have the helper apply the blocks to that instance. Most of this work belongs in the helper, which other files also call. Every call site has to supply the field it belongs to. I have to watch for copy-paste slips: s3 must receive this.s3, and skalaAny must receive this.skalaAny.

I could instead make ApplyChanges return a fresh object and assign it back, like the set branch does. That would copy whole subtrees and replace identity for a partial edit. Mutating the existing instance keeps references elsewhere valid and matches what an "update" means. Because it works in place, no assignment back to the field is needed. It only works if the value types are reference types that the helper can mutate. I should still check the signature and constraints of the helper's new overload, and whether number6_6semilog and AnyType allow in-place changes.

The same defect sits in every generated handler, not just this one. The sibling types in the ds_ip namespace need the same treatment, including skala_lok, prepocetAny, prepfak and hodnota_lok, and also nazvy, nejistota, prepocet, hodnota and _choice_0 in the fully qualified obvaRel.Xsd.UtilIVersioned form, plus diagnoza and kuordgAny. Probably the code generator template that writes the //[m02f] branch should change too, so regenerated classes don't bring the one-argument form back. The old one-argument overload should go away or stop compiling, so that no call site can be missed quietly.

The main edge case is an update aimed at a member that is currently null. The fix passes the field's current value as is. In this file nothing creates the member when it is missing, and nothing after the call writes a result back. So the helper must handle a null target, either by throwing a clear error or in some other defined way, rather than failing with a null reference or dropping the update unnoticed. Empty ChildBlocks should leave the instance unchanged. The behaviour of set, delete and the "Invalid action kind" exception must stay exactly as it is.

A test should build an object with s2 populated and apply an update action whose child blocks change one inner field. It should then check that s2 holds the new value, and that it is the same instance as before. Checking identity proves the change happened in place. Similar cases are worth adding for an AnyType member like skalaAny, and for atribut. A further test should send an update to a null member and pin down the chosen behaviour. A regression check that set and delete still work rounds it out.